A new player working through the menu guide gets stuck at the steps that ask whether to buy something (6, 23 and 34). The guide's message popup, with its question text and its OK button, is never set up, so the question cannot be answered and the guide cannot be finished.

This setup code finds each system popup's parts by child name. Right now it wires the special shop and its next and previous buttons, then moves on to the permission notice. It never binds the menu guide, so `system.popupTutorialGuide` and the guide's message-popup fields stay empty. The guide shows that popup at steps 6, 23 and 34 and hides it at the others. Once I bind the guide, I'll look up `tranMsgPopup` on it first. Then I'll find `lblmsgText` and `btnMsgPopupOK` under that panel rather than under the guide's root, because they sit on the panel the guide toggles. This matches how the permission notice's buttons are found under its `obj`.

Other code relies on this binding. The network handler, after `UNLOCK_RIDE`, calls `popupTutorialGuide.CheckStep(34, 0)` to move the ride purchase on to choosing the ride. That call needs the guide bound here. The relic and clans tests no longer tap the guide's OK; they tap its close button or what each step points at. That is probably because the message popup is hidden at those steps. The new-player test should walk every step from 3 to 38, tapping the OK at each of the three questions, and finish with the run that ends the guide.